The code that branches on ApplicationSiteOption refers to its members by several different spellings. This file uses ADDRESS, PARCEL, PROPERTY and ASSET. Other files in the project use AddressKey, BaseMapKey, PropertyKey and Asset. These cannot all match one enum definition, so the project does not build cleanly, and readers cannot tell which name means which site kind. Every reference should use one consistent set of member names. How each site type is resolved, described and labelled must stay exactly as it is today.

This file branches on the site type in three places. The first is the getter that returns the site component. It hands back Address, Parcel, Property or Asset according to Type, and null otherwise. The second is the switch that builds the long description. For parcels and properties it puts a resource string between the ID and the name, but only when a name exists. For assets it prefers floor and room detail over linear feet. The third is the switch that builds the short type label: "Parcel", "Property", an address label that depends on the address kind, or the asset type's description.

All three compare against upper-case member names: ADDRESS, PARCEL, PROPERTY and ASSET. Related code elsewhere in the project uses different names for the same concepts. The owner lookup uses AddressKey, BaseMapKey and PropertyKey. The site-copying code uses Asset. These names cannot all exist on one enum, so some of these files fail to compile against it.

I am settling every reference on Address, Parcel, Property and AssetManagement. I am not adding aliases to the enum, because two names for one value would keep the confusion alive. BaseMapKey becomes Parcel, because the branch it guards builds a Welririx.Property.Parcel. Asset becomes AssetManagement, which matches the namespace the asset types live in. This is a pure rename. No comparison, case body or description string changes, and the labels "Parcel" and "Property" stay exactly as written. I also need to check that the enum definition itself carries these four names. I should search the rest of the project, including any persisted or serialized uses, for the old spellings. If anything stores the member name as text rather than its numeric value, renaming could change what gets written, so that needs a look too.

A test should set Type to each of the four options in turn. For each one it should check that the site getter returns the matching component, and that both description properties produce the same text as before. For parcels and properties that means covering both an empty and a non-empty name. For addresses it means covering a US address, an AU address and another kind. The owner lookup should also still pick the address, then the parcel, then the property, taking the first whose key is above 1.